The gun-selection screen's stat-bar code is cluttered. A single temporary vector, named range_scale, is copied from each bar's localScale and reused for accuracy and stability too. That makes the code misleading and hard to follow. Tidy it so the intent is plain: each bar tweens its x scale to the selected gun's stat. On-screen behaviour stays exactly as it is now.

Right now I copy range.localScale into range_scale, set its x to gun.range, and pass only range_scale.x to iTween.ScaleTo. Then I reassign that same variable from accuracy.localScale and stability.localScale and repeat. Only the x component ever reaches the iTween hash, so the copies and the y/z values never matter. The variable name is wrong for two of the three bars, which invites mistakes. I'll pass gun.range, gun.accuracy and gun.stability straight into the "x" entry, with the same 0.5 time. The existing comment already says the stats are used directly as scale factors, so that comment now matches the code.

I considered a helper that takes a Transform and a value. With only three calls, inline is clearer. Nothing else in this method changes: weapons[0], the description and the name all stay as they are. A check should confirm that switching guns still animates each bar's x to the matching stat over half a second, with y and z untouched.